When I pick a different figure for a placed fixture (備品) in the panel, the app loads the file directly. If that file is missing or unreadable, the fixture ends up with no figure. An .esp file may also not be handled the way the fixture view handles it. Swapping a fixture's figure should read .fig and .esp the same way the view does. A bad path should leave the fixture unchanged.

In the fixture view, getFigure does two jobs. It returns a cached figure from the figures dictionary unless reload is set. Otherwise it reads the file itself: null when the file does not exist, CadESP.LoadESP then getCadFig for ".esp", CadFigure.Load for ".fig", and null for any other extension. It then stores the result in the cache. Because reading and caching are tied together, other code that wants to read a file cannot reuse the .esp handling. applyBihin in the main window calls CadFigure.Load on m.Path directly and assigns the result to b.figure even when the result may be null.

I'll split the file reading into an internal static loadFigure(path) with early returns. getFigure keeps its cache check and becomes "figures[path] = loadFigure(path)". A missing file still caches null, so its behaviour is unchanged. I'm not reusing getFigure from applyBihin, because that would fill the view's cache with entries that come from editing. applyBihin then changes the figure, name and initialize only when loadFigure returns a non-null CadFigure. A test should check that a nonexistent path or an unknown extension returns null and leaves the fixture's relativePath and figure as they were. It should also check that .esp and .fig files both load.